The paged-source members on text ranges and lines, the current page offset and the page size, are C# properties. Most of the surrounding API uses plain methods, such as GetKind() and IsPinned(). Callers should read these values with CurrentPage() and PageSize() and write them with CurrentPage(value) and PageSize(value). The cache-invalidation behaviour when a range's offset or length is set must stay exactly as it is now.

TextRange exposes CurrentPage and PageSize as get/set properties for IPagedSource. The CurrentPage getter returns offset. Its setter stores the new offset and resets both startLine and endLine to -1. The PageSize setter stores length and resets only endLine, because a length change cannot move the start. The constructor builds offset from the start block's CurrentPage plus startColumn, clamped with Math.Min to that block's PageSize. It builds length the same way from the end block, minus offset. The position-to-line/column helper also subtracts the line's CurrentPage.

A property and a method cannot share a name in C#. So I turn each property into a pair of overloads: a parameterless getter and a void setter taking an int. This keeps the member names callers already know, and it probably has to match the IPagedSource declaration, which needs a look. A pair like GetOffset/SetOffset would fit the project's other style too. But it would rename the members everywhere instead of just adding parentheses. The setter bodies move over unchanged, keeping the asymmetric invalidation. Every read in this file, including the ones on TextBlock, becomes a call.

Because the member kind changes, every user must be updated in the same step. That includes the whitespace trimmers, Selection's text extraction and end-of-document clamping, and probably the interface and TextBlock. Tests should pin three things. Setting CurrentPage invalidates both line caches. Setting PageSize invalidates only the end. Construction still clamps a column beyond the line length to the line's end.